The fleet booking flow has no way to get a user's company vehicles by car plate number from the vehicle service without supplying a company id and page number and size. Booking pages need a plain, unpaged lookup of the vehicle list for a given user and plate, so they can pick a vehicle when creating a booking.

Today the vehicle service offers only GetCompanyVehicleModelList for a plate lookup. It takes a PaginatedBaseModel and sends PageNumber, PageSize, CarPlateNumber, CompanyId and AspNetUserId to ApiConstants.CompanyVehicle.Search. The booking page works with a plain BaseModel and knows only the plate and the logged-in user, so it cannot call that method cleanly. I could fake paging values and an empty CompanyId. I prefer a sibling method, GetVehicleList, that takes BaseModel, CarPlateNumber and AspNetUserId, sends only those two to the same Search endpoint, and still returns PaginatedResult<T>. That keeps callers consistent with the other search methods. It matches the BaseModel-based helpers added next to it in the garage and company-setting services.

It has to be declared on the service interface as well. I should check how the Search endpoint behaves when no PageNumber, PageSize or CompanyId is sent. The API probably falls back to defaults or returns everything, but I need to confirm that, along with how a null plate is handled. A test should pin down that the call hits the Search endpoint, passes PageName and ActionName through from the BaseModel, and sends only CarPlateNumber and AspNetUserId as the query.